Which UI layer accepts input is set with bare integers like -1, 0, 1, 2 and 3 across scenes and dialogs, so nobody can tell which screen a number means. I want every such assignment to name its layer, with no change in behaviour.

In this scene, opening the option dialog sets ActiveLayerManager's active to 1 before optionDialog.Show. The close callback sets it to 0, the footer panel's layer, and unlocks scrolling. The option dialog's own Show also sets 1, and its Hide sets -1. The help select, hikitsugi and SNS dialogs all use 2, and the tutorial uses 3. Because these values are bare numbers, a reader cannot tell that 0 means the footer here or that 2 means three different dialogs. That makes it easy to get a value wrong when adding a layer.

I will add named constants to GameDefine, one per screen rather than one per depth. The help select, hikitsugi and SNS dialogs each get their own name even though they share a number, so the name says why the value is set. I am keeping active as an int rather than making it an enum. An enum would probably mean changing the field type and every place that compares against it, which still needs a look. Each constant must equal the number it replaces, or components filtered by layer would stop responding. Other files with bare numbers also need converting. A check should confirm each constant matches its old number, and that closing the option dialog here still leaves the footer panel active.